When an integer feature with a step is copied, the copy's wanted value is still checked against the original feature's min, max and step. Changing the copy's bounds therefore has no effect on its validation. Each copy should validate against its own bounds.

The copy constructor of the enclosing feature already gives the copy its own Min, Max and Step by building new IntegerImmutableProperty instances from the old ones. It then builds Want through IntegerStepsProperty's copy constructor, which takes Min, Max and Step straight from old.Want. So the new Want points at the original feature's bound objects rather than at the copy's fresh ones. Any later change to the copy's Min, Max or Step is ignored when validating Want, and a change to the original's bounds leaks into the copy.

I'll have IntegerStepsProperty's copy constructor take the bounds as explicit parameters and let the feature pass in its newly built Min, Max and Step. The alternative would be for the property to deep-copy its own bounds. But that would give Want a set of bound objects separate from the ones the feature exposes in Immutables, which repeats the same split. Because of this, Step, Min and Max must be assigned before Want, as they already are. Other callers of this constructor probably need updating, so I'll check for them. A test should copy a feature, change the copy's max, and confirm that Want on the copy, not on the original, rejects a value above the new max.